The web-service action dispatcher no longer lines up with its handlers. Most cases in the action switch call methods by names the class probably no longer defines, so requests such as pollticket, ticketamounts, getmaintickets, addasset or geticalendar cannot reach their handlers. Several helpers that other code relies on are also missing. These include the current user's ticket list for the main view, clearing ticket edit and note locks, flagging all mailboxes for a fresh check, and choosing the saved option of a linked custom field. Every action should route to its working handler, with permission checks unchanged.

Load switches on the action name. Each case checks permissions where needed (agent status, the relevant Permission, sometimes page.IsPostBack) and then calls a handler. Those calls use names like AssignSelfTickets, LogTicketHistory, AmountTickets, GetMainTicket, AddAsset and GetICalendar. The handlers the class defines now carry other names, such as AssignTicketToSelf, PollTicket, GetTicketCounts, add_asset and WriteIcalDetails. So the switch probably does not build, and nothing behind it is reachable. I will retarget each call to the existing handler. Some of those names are unclear, like cmb, cmd, cmi, cmj, cmc, assignuser and footertext, but they are what the class defines, so I use them as they are.

I keep every guard exactly as it is. The permission checks, the IsPostBack tests, the ticket-type Addccusers branch for addccclient, the default that throws "Unknown action" and the comments all stay put. Only the called name changes, so access rules cannot drift. A few mappings deserve a second look while I am here, because the action name and the handler name read differently. Examples are maychangeteam to ChangeMultipleSla, addnewtemplate to JsSaveManageAttachment, addassetnewticket to GetUserInfoCreationFlow, and openrequiredfields to HasHelpdeskTicketRequiredCustomFields(0, true). Also, selectsubscribers will now share LoadSubscriberAgents with selectsubscriber, just as assignone and assignself share AssignTicketToSelf. I should check the handler bodies to confirm each pairing is the intended one.

Four helpers the rest of the code expects have to exist here. The first is GetMyTicketsHtml, which the getmaintickets case calls with returnOnly false. It lists tickets the user sent, or is related to through htblticketuserrelation, and leaves out spam. It orders by updated descending and caps at "top", defaulting to 500. Each row holds seven values: id, HTML-encoded subject, state name, state style, type icon, type name, and updated date formatted with the user's DateFormatTime under InvariantCulture. Errors go into result.Error and Emsg, and are logged unless they are a CustomException. The JSON is written only when returnOnly is false. The method reassigns result, so callers get a fresh object. A bad "top" value fails int.Parse inside the try and comes back as an error, not an unhandled exception.

The second helper is UnlockLockedTickets. It replaces the Application "edittickets" and "addingnotes" dictionaries with empty ones, the same structures PollTicket reads. The third is updateEmailbox, which sets lasttried to NULL on every htblemailaccounts row so each account is due for a check. The fourth is IsSelectedLinkedValue. It compares an option's Name with a [ThreadStatic] selectedLinkedValue that BuildCustomFieldHtml sets before it picks the selected option. Thread-static storage keeps concurrent requests from seeing each other's value. Their callers live elsewhere, so I still need to look at how they invoke these.

The file also needs System.Collections.Generic for Dictionary and KeyValuePair, and System.Globalization for CultureInfo. Other parts of the project change alongside this, including the WebUser and NotificationController types. The dispatcher depends on User.Current() behaving as before, and that is worth a glance after the rename.

Tests should send each action name and assert that the expected handler runs, with its guard still in force. For getmaintickets they should check the seven-field rows, the ordering, spam exclusion, the default and explicit "top", and the error shape for a non-numeric "top". They should also check that UnlockLockedTickets leaves both Application entries empty, and that IsSelectedLinkedValue matches only the option whose Name equals the saved value.